When a player decomposes monster cards, the server reply can leave fewer cards of that monster than the player had chosen to decompose. The decompose panel's count then has to fall back to the number of cards actually left, because it must never offer more cards than the player owns. Nothing currently checks this for the monster decompose screen, so a regression could go unnoticed. I want the panel tests to cover it: choose several cards, decompose, get a smaller remaining stock back, and see the count match what is left.

The tap-driven panel tests already walk the monster card flow. Opening MonsterCard sends Monster.open, and the reply grants a user_monster with a given num. From there the player can go through MonsterCardMain, MonsterCardList and MonsterInfo to reach MonsterDisassembly. That panel has btnAdd to raise the chosen count, btnDisassembly to send Monster.decompose, and txt_num to show the count. The scenario that matters is the one after the reply. The user_monster record is updated to a smaller num, and the panel still holds the count it had before. If it keeps showing that count, the next decompose would ask the server for cards the player no longer has. I still need to confirm exactly where MonsterDisassembly re-reads the stock after the reply and clamps its count. The test will show whether that happens.

I'll write the test as a full flow through the real panels, not by poking the panel's fields. That way it pins the behaviour the player sees. The setup uses the existing fixtures, TownLogin and RolePets, plus a user_copy entry, and opens the monster with 5 cards. After three taps on btnAdd, the sent num should be 4, which shows the count starts at one. Checking this first makes sure the test fails for the right reason if the add logic changes. Then the reply sets num to 1. That is fewer than the 4 chosen, and it is also the smallest non-empty stock.

The test should pin two things: the num sent in Monster.decompose, and txt_num reading "1" once the reply has been applied. I'm leaving the case where the stock drops to zero out of this test. Whether the panel closes or shows zero in that case is a separate behaviour and would need its own test.